Several behaviours of the viewer are wrong today. A browser that has never signed in can reach report and template pages, or post their forms, just by carrying the project and node cookies or certain query flags. The utility sign-in checks users against whatever install folder the form names and accepts a password that is too short. A file sitting directly in the node folder cannot be opened by name. One untyped data source hides the ones listed after it. Template replacement can point a row at a missing file or change an unrelated row. These paths need coverage.

The viewer page currently keeps projName, nodeName, waPath and loggingPath in static fields, so values from one request carry into the next. The utility sign-in builds its DAO from postScr["waPath"], meaning the users it checks are read from a folder the client names. It hashes ASCII.GetBytes(userPwd) with no padding, and it indexes rstZ[0] without checking the count. updateSubmit_Click runs without looking at isAuth and goes ahead even when validation fails or no template of that name exists. The data source readers call textData1.ToLower() with no null check. When a source has no type that throws, and the outer catch returns only the rows read before it. When a report file lies directly in rptDirPath, places comes out as -1 and the Substring call throws.

The fixes go into those files: instance fields, the password padded to 32, the install folder taken from the server's own DAO, a null guard, an isAuth guard plus an IsValid and name check in the update handler, Math.Max on the substring length, and a folder check that uses Path.GetFullPath. My job here is to write tests that pin each of these down through HTTP rather than by calling the classes directly. That way the redirect to Login, the database rows and the files on disk are what the tests check.

For sign-in, one test sets ssProjName, ssNodeName and ssWaPath on a fresh Browser and walks the list, config, update and remove pages. Each must redirect to Login. The rRptCfg row must still be there, sendMail must return an empty body, and query flags such as newreport or update must not get a client in either. A second test posts the add and update template forms and the Rptconfig and UpdateCfg forms without a session. It expects Login each time and no file written under templates. I don't want to rely only on the redirect, because a handler that writes first and redirects afterwards would still pass.

The utility sign-in test is a theory over utiDispRptList.aspx and Default.aspx?uti=1. It posts waPath=/opt/elsewhere and still expects 200, which proves the users come from the server's folder. It also tries the 16-character web password and expects Login. One more test checks that after a utility sign-in an added template gets a row in rRptTemplate. Because the fields stop being static, the agent should probably be started from the server's install folder even when a bogus waPath is posted. I check that through the generated file name pattern.

The data source cases get their own tests. An untyped row with id 8 goes before a typed row with id 9, and later_src must appear on Rptconfig. With every source set inactive, the form must still load with an empty activeOdbc span. The reason it fails today probably sits in the same reader or in how the page picks the active source, and it still needs a look. Each test cleans up in a finally block so the fixture stays usable for the others.

For mail, after a successful send the output file must no longer be open in the server process. I add a Site.OpenFiles helper that lists /proc/<pid>/fd from the fastcgi pid file. The stream that stays open is probably in the mail path and still needs finding. For templates, an unsupported image upload must leave the row naming a file that exists. A replacement aimed at a name no longer listed must leave TemplateId 1 as Value.xlsx. Viewing by file name uses Output("") so the file lies directly in the node folder, which exercises the negative places case.